The SIM3C136_B_GM device model still tags its system sources with the old IDE-style toolchain names (IdeCoreARM, IdeAtmelSTudio, IdeIAREmbeddedWorkbench). The sibling SIM3C1xx device models are moving to a single, consistent set of Keil, GCC and IAR names. This model needs to follow, so it keeps building and produces the right files for each toolchain. Each toolchain should still get exactly one startup file. Keil should keep the retarget source, and the shared system source should still go to all three toolchains. Generated projects must look the same as before.

Today the constructor registers five sources under the "SiM3xxxx" component. The ARM retarget file and the ARM assembly startup are tagged IdeCoreARM. The p32 C startup is tagged IdeAtmelSTudio and the IAR assembly startup is tagged IdeIAREmbeddedWorkbench. system_sim3c1xx.c is tagged with those three flags ORed together. The other SIM3C1xx models carry their own ad hoc names for the same thing (ARM, RealView, Ride, KEIL, PE, P3, Rowley, GCC, C8051, Free), and they are all moving to Keil, Gcc, Iar and All. The IDE-prefixed names are probably being retired from the AssociatedToolchain enum, so this file has to move with them or it stops compiling.

The mapping follows the roles the files already play. The ARM retarget and assembly startup go to Keil, the p32 C startup to Gcc, and the IAR assembly startup to Iar. The system file keeps an ORed mask, now Keil | Gcc | Iar. Some siblings tag the system file with All instead. I keep the explicit three-flag mask because it matches what this file already expresses. All may well cover more toolchains than these three; I'd need to check the enum to be sure. The existing comments stay true: one startup file per toolchain, and one shared system file through a bitwise OR. The flags must stay distinct bits, or the OR stops meaning "all three". That needs a check in the enum definition.

Anything else in the project that still refers to the old IDE names has to move too, probably the generator code that filters sources by toolchain. A test should pin the output for this device under each of Keil, GCC and IAR. Keil gets the retarget file, the ARM startup and the system file. GCC gets the p32 startup and the system file. IAR gets the IAR startup and the system file. No toolchain gets two startup files.